The items contracts page has no UI-level test covering its save path. Saving with nothing changed should show the "no records to save" message. After fetching a period's contracts, editing a contract price in the grid and saving should go through without an error window or leftover alert, leave the busy indicator off, and reload that period's contracts from the service. Without this, a regression in the edit-save-reload flow of a pricing screen users depend on could slip through unnoticed.

The test class already drives other inventory pages through the card menu and checks that the busy indicator is off and no ErrorWindow or MessageBoxPopUp is left open. The items contracts page, pgInvItemsContracts, is not covered yet. I want one test that covers its two save paths. First, saving an untouched page must raise a MessageBoxPopUp whose MessageTextBlock text equals RENVAREXMessages.ThereIsNoRecordsToSave, and I close it and settle. Second, the real save of an edited row.

For the real path I set dtpItmContFromDateG and dtpItmContToDateG to cover 2026, press btnGet, and read dg1's ItemsSource as Contracts_Itm_Acc rows, formatted as item number plus contract price. I use Single() so that an unexpected extra row fails loudly. The fake behind svcInvItemsContracts.GetContracts_Itm_AccFromDate probably returns item 1 at 10, which I still need to confirm. To edit the grid, I reuse the accounting tests' AccountingMenu.EditCell on the dg1txtItmContPrice column and write 12, rather than setting the property directly. That way the binding and the cell-edit path are both exercised, and the grid shows 12 before saving.

The key assertion is after btnSave. The fake save probably returns an id, and the page then re-reads the period. The fake query still returns 10, so seeing "1 10" again proves the reload happened and that the grid is not just keeping the local edit. I finish with the usual checks: the busy indicator is off, and no error window or message box is open. That shows the save completed silently. No production code needs to change.